The class that wraps the input stream for the PDF reader has a name that says nothing about what it does, and so do its line-reading method and its fields. Anyone reading the parser has to dig into it to learn it is a buffered window over the source stream. Rename these so their purpose is clear, with no change in behaviour.

The layout constructor wraps the incoming stream in a `CommandScope` and hands it to `PdfObjectParser`. That class keeps a 64 KB buffer. Its `m_Number` field is really the stream offset where the buffer starts, and its `Position` setter reloads the buffer from the base stream whenever the target falls before that offset or past the loaded length. The header check calls `ShowActivator(buffer)`, which probably reads one line into the given array and returns a count. None of these names tells a reader any of this.

I am renaming the class to `BufferedPdfStream`, the method to `ReadLine`, and the fields to `m_BaseStream` and `m_WindowStart`. In this file that means updating the `firstWindow` field type, the constructor call and the header-check call. The Position logic and its bounds stay exactly as they are. Other places that use the old names still need a look. Existing parsing tests should keep passing unchanged. I'd also like one test that seeks backward, within the window and past it, and checks the position it reports.